The RequestPermits cloud call still uses the old Backbone names: it reads the response status as `Result` and records its arguments in `call.History`. It should follow the same status-code and call-parameter convention as the other Cloud calls, with the same behaviour as before.

Today the Response's Serialize returns early when `Result` is negative. That leaves the three id lists null, starting with SuccessIds and AlreadyPermittedIds. The call sends ReceiverIds and Stage on the request and also puts both into `call.History`. The sibling calls (SendHearts, ParticipateEvent, UseMessages, QueryStatusEx, UseCoupon) are moving to read the status as `code` and to add arguments through `call.param`. Backbone probably exposes those names now, so this file has to match or it falls out of step.

I am keeping the condition exactly as `code < 0`. Zero and positive codes still parse, unlike QueryStatusEx, which stops on any nonzero code. Both ReceiverIds and Stage go into `param`, in that order. The comment about Stage also being recorded in History no longer holds, so I am rewording it. A test should check three things: a negative code leaves all three lists null, a zero code fills them, and the call's param holds ReceiverIds and Stage with the values passed in.